Queuing a height value on this shared UI view before its Start has run hits a null queue and throws. Callers should be able to queue heights at any time, with early values kept and applied once the view has initialized, not lost or crashing.

Right now Start sets the content size, creates fresh _heightValues and _widthValues queues, and marks the view initialized. The height-enqueue method enqueues straight into _heightValues, and its own comment admits that calling it before Start hits a null queue. So any caller that sets a height during setup, before Unity runs Start, crashes. Simply guarding the call and dropping the value would lose data the caller meant to apply.

I'll create the queue lazily in the enqueue method when it is null, and change Start so it only creates _heightValues if it doesn't exist yet. Otherwise Start would overwrite the queue and throw away the early values. I'm leaving _widthValues as it is, since only the height path is at issue here. A test should enqueue a height before Start, then run Start, and check that the value is still queued and gets applied afterwards.